The string accessors in the Localization.LocalizedStrings class have numbered names like LocalizedText046, LocalizedText098 and LocalizedText031. You cannot tell from a call site which message a dialog or error provider is about to show. Reviewing the backup wizard's validation code means opening the accessor file and matching resource keys by hand, and it is easy to wire up the wrong message. I want each accessor named for the message it returns, with every caller in the backup page and the other wizard pages updated. The text the user sees should not change.

The backup location page validates its input in several places. It puts an error on txtBackupLocation when disk space is low. It puts one on lblProfiles when chkLstProfiles has nothing checked. It shows a CustomMessageBox when the backup file already exists, and it puts an error on txtBackupFile for a reserved name. It also sets the folder browser description and shows a path-too-long box with the limit of 180 and a newline formatted into it. Every one of these texts comes from a numbered accessor, so the call site says nothing about what the user reads. The only way to check a call is to look up the resource key behind the accessor, and those keys are unclear strings themselves.

The fix I'm choosing is a rename: give each accessor in LocalizedStrings a descriptive name and leave its body and resource key untouched. The comment on the first accessor warns that the key is the only link to the stored text, and that renaming the key on one side only silently returns null. So I change only the C# method names. I don't touch the resource table, and I don't add constants or wrapper methods on top of the old names. Keeping the numbered methods as aliases would leave two names for every string, and the confusion would stay.

At this call site the names become LowDiskSpaceError, NoProfileCheckedError, BackupFileExistsMessage and BackupFileExistsTitle, then ReservedBackupFileNameError, BackupLocationBrowserDescription, BackupPathTooLongMessage and PathTooLongTitle. A few need care. LocalizedText079 is shared with the import side's path-too-long message, so one neutral name, PathTooLongTitle, has to serve both callers. LocalizedText043 and LocalizedText044 are different messages that take different format arguments, so they need distinct names, ImportPathTooLongMessage and BackupPathTooLongMessage. The exists message still goes through string.Format with InvariantCulture and two arguments, and the path-too-long message still takes 180 and Environment.NewLine. Those placeholders must keep matching.

Other files use the same accessors, and they have to change in the same pass or the build breaks. These include the backup file retriever, the disk-space check in the create-profile page and the backup progress form. In the retriever, CheckPermissionsLink and SearchForBackupFilesLink are used both to show a banner link and to compare against BannerMessageLink with an ordinal comparison. Both sides must call the same renamed accessor, or clicking the link does nothing. Any further references in files I haven't opened yet still need a search, and so do reflection or designer-generated uses.

A test should pin down that each renamed accessor returns the same non-null string as before for a fixed culture. That catches any accidental change to a key. It should also check that the formatted messages still accept their argument counts without a FormatException. For the retriever, a test should confirm that a banner shown with CheckPermissionsLink is recognized by IsLinkCheckPermissionsAccessibility.